The activities form (frmAttivita) can be closed while an edit or insert is still in progress. The closing guard for the Modifica state never fires, so unsaved work is silently lost. Closing should be refused, with the usual notice, until the edit is saved or abandoned.

frmAttivita_FormClosing already does the right thing. When statoForm is StatoForm.Modifica it sets e.Cancel to True and shows the "E necessario completare la modifica…" message. The problem is that the method has no Handles clause, so nothing wires it to the form's FormClosing event and it never runs. The same form's Load handler has the same defect, and so do handlers in other forms: frmRicercaIncrociata Load, a menu Click in frmMain, and a grid CellDoubleClick in frmEnterpriseReport15. All of them need the same fix. Some designer regeneration probably dropped the clauses.

I'm adding Handles MyBase.FormClosing instead of an AddHandler in the constructor or Load. That matches how the rest of the project declares handlers and keeps the wiring next to the method. I need to check that no handler is also attached elsewhere, or it would run twice. A test should confirm that closing in Modifica state is cancelled and shows the notice, and that closing in any other state proceeds.